The skill code refers to the four meditation skills by bare numbers (0, 1, 2, 3) when it indexes the skill save data and the meditation skill table. This happens in the level-up cooldown handling and the charge purchase, and in several other classes too. Nothing in the code says which number is which skill. It is easy to pick the wrong slot, and the comments already mix up "skill 3" and "slot 3". Each reference should name its skill, such as Tap, Lightning Clicker, Auto Clicker or the ad-reward skill. Game behaviour must stay exactly the same.

In the level-up branch of CCalculation, a switch on tIndex has four cases. Each case reaches into CGamePlayerMgr.GetInst().mSkillSaveData[n] and mMeditationSkillAns.skill[n] with a literal n. For slots 0, 1 and 3, a running skill (mTime > 0) gets its remaining time reset to the new level's full Time. Otherwise the cooldown is rebased: the new total minus the time already served, where time served is the previous level's CoolTime minus the current mCoolTime. Slot 2 rebases only when mCoolTime > 0. The charge purchase further down checks and sets mSkillSaveData[3].mIsActive and charges skill[3].skillData[0].Account. The logic is fine. What is wrong is that every index is a number that means nothing to the reader.

This matters because the same literals are spread across the codebase. CSkill_3Fx reads skill 2's Value0 for the heal multiplier. CSkillLevelUpPanel shows skill 3's title and price. CMainBottomUIMold checks slots 1 and 3. CTouchEvent gates holds on slot 3. CMainMold drives the heart sprites from slot 0. The comments contradict each other: the class is named CSkill_3Fx but it reads index 2, and comments say "skill 1" for index 0. One off-by-one here would silently wire a skill's data to another skill's effect.

I want to replace each skill index with a cast from a skill enumeration, Enum_Skill, whose members are Tap, LightningClicker, AutoClicker and UnityAds, in that order. A cast of an enum member to int is a compile-time constant, so it works as a switch case label and the switch structure can stay as it is. I considered adding named int constants, or a small accessor that takes the skill and returns the save entry. Constants would give no type to pass around. An accessor would change far more call sites and would mix a restructure into what should be a pure rename. The enum cast keeps every expression the same shape, so each edit can be checked by eye.

The key edge case is the enum's ordering. Before I rely on Enum_Skill I need to check its declaration and confirm that Tap, LightningClicker, AutoClicker and UnityAds map to exactly 0, 1, 2 and 3. Any gap or reordering would quietly move data between skills. The level-up cases index skillData with mLevel - 1 and mLevel - 2, and those level indices are not skill indices, so they stay numeric. The same goes for skillData[0] in the charge path. Not every literal in a switch is a skill slot either. In CSkillLevelUpPanel, `case 3:` and `case 2:` select panel modes, so those labels stay and only the skill[3] lookups inside them change.

The same pass covers the other classes that index skills, and it uses the matching approach for the other magic numbers I find next to them. Quest slot 3 in Q_Meditation becomes QuestType.Meditation. The literal 1 passed to Skill_1Tap in CMainMold becomes TapType.End. For each of these I still need to check that the enum value equals the number it replaces. Then I should search the project for any remaining bare mSkillSaveData[ or skill[ indices so the conversion is complete.

Behaviour should be identical, so a test should pin down the existing numbers. For a skill that is not running, with old CoolTime 60, remaining 45 and new CoolTime 50, the level-up should leave 35. A running skill should get the new level's Time. AutoClicker with mCoolTime 0 should stay at 0. The charge should deduct the Account price only when the ad skill is inactive and cash is sufficient, and should mark the skill active.